When files are dropped onto a folder in the explorer and one of them fails to upload, the user is asked whether to continue. Answering No should stop the whole add, so the files after the failing one are not uploaded. There is no test today that pins this down, so a regression could slip in unnoticed.

I want a test that drives the real drop path: create a folder through Shell.NewFolder, write three local files, select the folder, then call the tree node's DropHandler with a FileDrop DataObject, passing whatever CanDrop reports. To force an upload error without mocking, I name the second file so it differs from the first only in case ("Dup.txt" and "dup.txt"). I expect the server to refuse that duplicate, which would raise the error prompt. The third file, "zz.txt", comes after the failure, so if it never reaches the store, the add really stopped. I still need to check that the store rejects case-only duplicates, because otherwise the test passes for the wrong reason.

The AddFilesForm has to be accepted through BeginInvoke so that the dialog is dismissed after it is shown. I queue a "No" answer with AnswerMessage for the continue prompt. The assertion is narrow on purpose: it checks only that zz.txt is absent from Store.FilesInFolder. That way the test does not depend on whether Dup.txt itself was uploaded before the failure.